The connector's main window should show every state (setup steps, ready, working, error, settings, admin) on demand for previews and automated UI checks. Today the status-pill dot can't be styled like the window's other rounded elements, and the recent-jobs list size is fixed at construction.

Today `_jobsCapacity` is a readonly field set to 5, so the number of recent jobs kept in `_recentJobs` can never change after construction. The status-pill indicator `_stateDot` is an `Avalonia.Controls.Shapes.Ellipse`. The window is being split into partial parts for the wizard and the cockpit, and it gains a preview path that renders each state headlessly. That path probably needs to set the jobs capacity after construction, for example from a settings choice or to fill a preview state. I will make the field mutable and keep 5 as the starting value. Every place that trims `_recentJobs` still needs a look, so that a lower capacity takes effect at once and does not wait for the next job.

I am switching `_stateDot` to a `Border`. A `Border` with a corner radius matches the pill and panel borders the window already builds, and its background can be recoloured the same way. Everywhere that sets the dot's fill has to switch to `Background`, or the build fails. The headless tests should cover the dot in each preview state, check that the error state shows the problem banner, and check that each saved capture starts with a PNG header.